The prepare screen has two problems. Each time it opens it spawns a new player model, and the ones from earlier openings are never removed, so models pile up under the anchor. Also, when a level starts, the check that updates the map's last-reached level compares the stored relative value against the absolute level number. With a non-zero start index, that compare can wrongly overwrite progress with an earlier level. Both should behave correctly.

On open, the widget instantiates `KPlayerManager.Instance.GetPlayerModel()` under `playerAnchor` and sets its render queue from the panel. It never keeps a reference, so the next open adds a second model next to the old one. I'll store the spawned object in a field and destroy the previous instance before creating the new one. The Unity truthiness check covers both the first open and an object that is already gone. I'm choosing to recreate the model rather than reuse it because the render queue setup already runs on each open.

The start-level path stores `lastLevel` as `level.levelNumber - levelStartIndex`, as the existing comment says, but compares it against the raw `levelNumber`. The compare should subtract `levelStartIndex` too, so that starting an earlier level never lowers `lastLevel`. SkillsUpgradWidget and NewPrepareWidget have the same start path and get the same fix. A test should check that with start index 10, starting level 12 when `lastLevel` is 5 leaves it at 5. It should also check that repeated opens leave one model under the anchor.